When a class list or student list is empty, the JSON-like array string that comes back has no closing bracket, so whatever consumes it gets broken output. The medical evaluation loop also throws when the fourth-index temperature column holds a non-numeric or empty value. In addition, some cells in the generated table are left blank instead of showing a non-breaking space placeholder. Empty lists should give a well-formed array, bad temperature values should not stop processing, and every table cell should render.

Right now the class array builders, both classArray and sClassArray, only append the closing "]" inside the branch that strips the trailing comma, and that branch runs only when Length > 1. With no items, the builder holds just the opening bracket and returns an unterminated string. The fix is to keep the comma removal conditional but always append "]" afterwards. That way an empty list becomes "[]" and a non-empty one still loses its trailing comma. I'm applying the same shape to both builders so they stay consistent. A test should pin down that zero items gives "[]" and that one or more items gives a bracketed list with no trailing comma.

In the reader loop, double.Parse on reader[4] throws on DBNull or empty text. Switching to TryParse and falling back to an empty string keeps the loop going. Separately, reader.Close() is called without a null check even though the while condition already treats reader as possibly null, so I'm guarding it. In the table-building code, one nested branch sets inforTemp to "&nbsp;" only in its inner case; the outer condition's else path leaves inforTemp unset, so I'm adding an else that assigns the same placeholder. What I still need to check is whether inforTemp gets a value elsewhere before that point, which would tell me whether the old behavior showed stale data or just an empty cell.